The MessageAction enum carries a dozen alias names (Insert, Create, Add, Delete, Deleted, Update, Modify, Changed and others), all mapping onto the same three values. Each agent and synchronizer spells the same change differently, which makes the code hard to read and search. The enum should expose only Added, Removed, Modified and None, and every agent should use those names consistently.

Today the enum defines Added, Removed, Modified and None, then a long tail of aliases such as Insert = Added, Delete = Removed and Update = Modified. This Google calendar synchronizer uses the Insert/Update/Delete spelling. It uses them both when it enqueues appointment items from housekeeping and from the incremental scan, via isDeleted ? Delete : Update, and in the switch that processes an action. Because the aliases share values, behaviour is already correct. The cost is the inconsistency, since the contacts and tasks synchronizers use Add/Modify/Delete and Lotus Notes uses Create. Once the aliases go from the enum, every use has to move to the canonical names or the build breaks.

I want to delete the aliases rather than keep them and mark them obsolete. Obsolete would leave the muddle in place and only add warnings. Since every alias equals its canonical value, the switch cases here become Added, Modified and Removed with the same bodies, and the enqueue calls pass Removed or Modified with unchanged meaning. The integer values of Added, Removed, Modified and None probably stay as they are, but persisted queues still need a check. The Exchange agent, the contact and task synchronizers and Lotus Notes need the same edit. Any comment that still says "Insert" or "Delete" should be reworded. A test should confirm that a deleted calendar entry is enqueued as Removed and a live one as Modified, and that processing each action still takes the right branch.